The local variables in the response parsing and the print-queue check have meaningless names: tmp, tmp1, v1 and v2. In the invoice and day-report branch, tmp even names a split key/value array while tmp1 holds the list it came from, and a tmp list also exists in the cash-register branch. This makes the code hard to read and review. I want these variables to have names that say what they hold, with no change at all in parsing or job-matching behaviour.

In the cash-register branch, the response is cut into {...} blocks by Global.GetValues(trim, "{", "}"). Each block is stored as cashregister_ plus a three-digit index, and that list is called tmp. For GetInvoice and GetDayReport, Global.GetValues(Document) returns entries in tmp1. Each entry is then split once at the first ':' into a string array, also called tmp, and used as key and value for Data.Add. In the print-queue check, v1 is the lowercased job Name and v2 is the lowercased Global.Standarddrucker. These are compared by IndexOf in both directions. When the same vague name means a list in one branch and a two-element array in the next, it is easy to misread which one a line indexes.

I'll rename them to cashregisters, entries, pair, jobName and printerName. No current name in those scopes uses these names, so nothing collides. Renaming in place is the smallest change. Pulling the parsing into helper methods would also help readability, but it would move code and could change how exceptions reach the empty catch blocks. So I'm leaving the structure alone.

The rename must not change behaviour. The split still uses Split(new char[] { ':' }, 2), so values keep any further colons. Entries with no ':' still throw at pair[1], and duplicate keys still throw in Data.Add. Both are still swallowed by the surrounding catch. A missing Name on a job still throws and reaches Print. The match condition keeps the same operands in the same order, and N increments the same way. The only thing I'll also drop is the redundant parentheses around the indexed entry. Existing tests or a quick manual check should confirm that a response containing keys with colons, an entry without ':', duplicate keys and several cash-register blocks yields the same Data as before, and that partial printer-name matches in either direction still count.